In the QKFS acquittal form, a teacher allocation added in the current session cannot be properly removed. Its remove action deletes nothing in the database, because the row carries no key yet. Removing an allocated teacher or enrolment should delete exactly the record the grid shows, and leave the bound data consistent so a later save does not act on it again.

Today the add handler builds a new row in table_Teachers with CentreGuid, CentreEmployeesGuid and QKFSProgramGuid, but leaves QKFSProgramTeachersGuid unset. The remove handlers read the Guid from the selected row and run a "Delete From ... Where ...Guid = '{0}'" statement. For a row just added, that Guid is probably empty, so the statement matches nothing. After that they call Rows.Remove on the grid. On a data-bound DataGridView, removing the grid row only changes the DataRow's state as a side effect, which is indirect and easy to misread. I will give each new teacher row a Guid.NewGuid key when it is created, so that the SQL delete finds the row the user sees. That key is probably also what gets saved later.

For removal, I will cast the selected row's DataBoundItem to a DataRowView and call Delete. That acts on the bound DataRow directly, marking it deleted or dropping it if it was only just added. Both the teacher and enrolment handlers here get this change. The sibling forms need the same edits. Any later AcceptChanges or adapter Update must still not send a second DELETE, and the other forms' comments describe exactly that. Tests should add and then remove a teacher in one session, and confirm that the database row is gone and that saving raises no error.